An EAN-8 barcode read by the Datalogic Magellan scanner comes through wrong. Its frame begins with the "FF" label id, but it is taken as EAN-13 ("F"), so the label type is wrong and a stray "F" stays at the front of the card data. EAN-8 labels should resolve to EAN-8 with the whole id stripped.

Right now ProcessDecoded takes the first entry in LabelTypes whose Id prefixes the decoded frame. The list order comes from EnumUtils.GetValues, and EAN13's "F" comes before EAN8's "FF". So any frame starting with "FF" matches EAN13 and only one character is cut. I could reorder the enum, but that is fragile: every label type that shares a prefix with another would depend on declaration order. The better rule is to pick the longest Id that prefixes the data, and use list order only as a tie-break between equal Ids. That keeps the current behaviour for shared Ids, where "A" still goes to Code32 over UPCA and "P" to EAN128 over PDF417. So the Code2D branch acts as before. The comments on LabelTypes and in ProcessDecoded must say this.

A frame with no matching id must still be refused. The Magellan test should add an "FF"-prefixed label, expect its data as "12345670" with no leading "F", and keep the cases for "#", "QR", the label that is refused, and the identification string.